Every SignalR hub answers browser requests from any origin, with credentials allowed, so a page on an unrelated site can reach the system's hubs. Only pages served from the system's own hosts should be let through, and pages from other sites refused.

Today the "CorsPolicy" policy calls SetIsOriginAllowed with a predicate that returns true for every origin, together with AllowCredentials. Any Origin header is accepted and the response to it carries Access-Control-Allow-Origin. I want the decision to come from configuration. I'll parse the origin with Uri.TryCreate as an absolute URI and accept it only if its Host appears in a semicolon-separated list read from Configuration["SystemHosts"]. An origin that doesn't parse is refused.

I could use WithOrigins with a fixed list instead. That would force each entry to spell out the scheme and port. Matching on host alone covers the panel pages whether they are served over http or https and on whichever port. This depends on the configuration providing the key, and the test configuration probably needs to list 127.0.0.1; both still need a check. The test should send two negotiate POSTs to /version, each with its own Origin header. With http://127.0.0.1:8080 the response should carry Access-Control-Allow-Origin, and with http://example.com it should not.